Checking whether auto-start is on needs write access to the HKLM Run key, even though the check only reads a value. A user without write rights to HKLM probably cannot get a correct answer. The check should work with read access alone.

Right now the auto-start check opens the Run key under HKLM with OpenSubKey(..., true). On 64-bit systems that is the Wow6432Node path, and on others it is the plain SOFTWARE\Microsoft\Windows\CurrentVersion\Run path. Both branches then only call GetValue("电子人") and treat a non-null value as "on". The existing comment already says that read-only access would be enough. Asking for a writable handle forces a write-access request on HKLM. For an unelevated user that open probably fails, so the check never gets to read the value.

I'll pass false in both branches and rewrite the comment to match. The value name, the paths and the null handling stay as they are. Any code that actually writes or deletes the Run entry still needs a writable handle, so I'm leaving it alone. A test should run the check as a normal user and confirm it reports on when the value exists and off when it does not.